The identity resource DTOs repeat the same fields (name, display name, description, flags, user claims, properties) across the details, create and update shapes. They can quietly drift apart, and they block the identity resource service from reusing the shared in-memory CRUD behaviour the other IdentityServer services are moving to. The details type should be a superset of the input types, with nothing lost.

Right now IdentityResourceWithDetailsDto derives from EntityDto<Guid> and redeclares every field by hand. CreateIdentityResourceDto also declares its own copy, including Name with [Required] and Order, and UpdateIdentityResourceDto is separate again. The service copies these across with Adapt and store.Update, so a field added to one class and forgotten in another is silently dropped. Mapping rules could paper over this, but the duplication would stay. I'm building a chain instead: update, then create (which adds Order), then details (which adds Id). C# allows only one base class, so the details type implements IEntityDto<Guid> and declares Id itself instead of deriving from EntityDto. That shape lets IdentityResourceAppService sit on the generic in-memory CRUD base and override only Matches.

I need to check that UpdateIdentityResourceDto carries Name, DisplayName, Description, Required, Enabled, Emphasize, ShowInDiscoveryDocument and both lists, each initialised to []. I also need to decide whether [Required] on Name moves there, which would make Name mandatory on update too. Unlike ApiScope, the old details type set no defaults, so no constructor is needed. Tests should check that create then get keeps Order, claims and properties, that update keeps the Id, and that filtering by name and display name still works.